The message notification mediator still registers its close and mark-as-read click handlers through the old `SetListeners` override that fills `OnClickHandlers`. Other mediators are moving away from that mechanism. This one needs to follow the same pattern so its buttons keep working after the base class changes.

Right now `MessageNotificationMediator` overrides `SetListeners`. It adds "Button" → `CloseWithCallback` and "MessageParentAnimated" → `MessageReaded` to `OnClickHandlers`, then chains to the base. The sibling mediators (settings panel, match menu, pre-match pop-up) are moving listener wiring into `OnInit` through `AttachButtonListener`. In one owner-info base, `SetListeners` is no longer an override but a new virtual method. So the base override point this class relies on is probably going away, and I'll follow that pattern.

I'll delete the override and call `AttachButtonListener` for both children at the start of `OnInit`. That puts it before `UI.SetActive(false)` and the data cast. Hiding the UI shouldn't break attaching, since the handlers only fire once `PlayAnimation` shows it, but that is worth confirming. A test should check two things: clicking "Button" runs the close callback, and clicking "MessageParentAnimated" marks the message read. It should also check that each handler fires once, with no double registration through the pool base mediator.